Help commands such as the logging-file, support-mail and phone commands cast OwnerFormHost to Forms.IFormMessageBox every time they want to show an info message. The cast is noisy and only fails at runtime. Commands should be able to show messages through their owner host directly, without casting.

Right now CommandHelpLoggingFile casts OwnerFormHost to Forms.IFormMessageBox before calling ShowInfo. It does this in two places: when ShareFile fails, and when the logging file is missing or does not exist. CommandHelpSupportMail and CommandHelpPhone use the same cast. If an owner host ever stops implementing IFormMessageBox, this shows up as an InvalidCastException at runtime, not as a compile error. I plan to call ShowInfo on OwnerFormHost directly in every one of these places. That only works if OwnerFormHost's declared type exposes ShowInfo, probably because the owner host interface inherits from IFormMessageBox, and I still need to confirm that in the Forms base command.

Each call keeps the same arguments: the app full name with the error text, or the phone number with two nulls. So behaviour stays the same where the host already implemented the interface. I also need to search for other casts of OwnerFormHost to IFormMessageBox so they get cleaned up together. A test should check that ShowInfo reaches the host with the same title and message in each of these failure paths.